On the stock chart, the Fibonacci hit markers and the pattern callouts (for example after pressing Bullish) end up pointing at data points that the chart no longer shows. This happens after each beauty computation and after "Find Better Beauty", because both replace the chart's points. Repeating "Find Better Beauty" also misbehaves: the second search does not start from the levels the first one displayed, so it can report or draw something different. Markers should stay on the visible candles. Once the best candle is selected, asking again should say "No Better Beauty Found" and leave the levels unchanged.

The form rebinds the chart in two places. One is after the total beauty is computed. The other is in the Find Better Beauty handler, which sets `chart_Stock.DataSource` and calls `DataBind()`. Both replace every point in "CandleStickSeries". Any annotation with an `AnchorDataPoint` keeps a reference to a point object that has left the series. That covers the "Hit" ellipses, and probably the callouts a pattern button such as Bullish adds. Separately, the better-beauty search draws `bestFibs` but never stores them in `fibLevels`, so the next search starts from stale levels.

For the rebind I want a small wrapper around `BindDataToCharts`. Before the rebind it records, for each annotation whose anchor is in the current points, that point's index. After the rebind it re-anchors the annotation to the new point at the same index. Rebuilding the annotations from scratch would also work, but it would mean knowing how each kind was created. Re-anchoring by index is generic and holds because the candle count and order stay the same across the rebind. In the better-beauty path the winning hits may not be in `chart_Stock.Annotations` yet, so I pass them in alongside the existing annotations. Annotations whose anchor is not among the current points are skipped rather than guessed at. I also set `fibLevels = bestFibs` where the levels are shown, so that the shown levels are also the next search's starting point. While in that area, the Marubozu button's pattern name is misspelled, and I'll fix that too.

The existing day-chart test should pin this down. I'll click `button_Bullish` first so callouts exist. I'll add a local check that every annotation with a non-null anchor has that anchor among `Candles(form)`, and run it after the first selection and again after Find Better Beauty. I'll also turn the level query into a local `Levels()` so I can reuse it.

The test also needs the idempotence case. I'll find the candle that Find Better Beauty marked with a blue border, searching from `valley + 1` onward. Then I'll clear the Fibonacci levels and select from the same first point to that better candle. After one search I'll save the levels. A second search must report "No Better Beauty Found" and leave `Levels()` unchanged. That covers both the stale `fibLevels` problem and the rebind path running twice in a row.